The offline upgrade view model decides which version filter to fill by comparing a file's type against the bare numbers 2 and 200. Readers can't tell what these mean, and the values can drift from the shared definitions used elsewhere. The type checks should refer to those named definitions.

When a file is selected, the view model stores its FileType in upgradeType. It then sets MainModuleVersion if the type equals 2, or AIModuleVersion if it equals 200. Any other type leaves both filters empty. The literals carry no meaning, and the comment above them is the only hint. The project probably already has named constants for offline-upgrade file types in ConstDef under Infrastructure.CommonStructs. GPS_OLF_TYPE_UPGRADE and GPS_OLF_TYPE_UPGRADE_AIMODULE look like the matching names.

I'll import that namespace and compare against the constants so the branches read by intent and follow any future change to the definitions. Before doing that, I need to confirm those constants really equal 2 and 200. If they don't, the filter behavior changes silently. The existing comment still describes the mapping and can stay. A test should check that type 2 fills only the main-board filter, type 200 fills only the AI filter, and any other type leaves both empty.